The Preview Level UI panel code uses names that no longer agree with the rest of the feature. The "access off" state is called `None` here and `Off` elsewhere. One preview mock state, and the flag that tells a quick-view page whether it targets folders, also use different names in different places. Because the enum members and constructor parameters are being settled on one vocabulary, this code has to use the same names so the feature builds. The flag must also read correctly: the Folder Insights panel should plainly say it is the folder page.

The panel class builds its list of `PreviewPanel` entries and hands each quick-view style panel a `QuickViewPageProtocol` with a named argument `ignoresFolders`. Preview, Tags and Comments pass false, and Folder Insights passes true. When the selection or access changes, it collapses the panel if the selection is null or empty, or if access equals `PreviewLevelUiAccess.None`. The mock key handler toggles `_mPreviewMockState` between `NotSynced` and `Available`. Each of these names disagrees with the vocabulary the rest of the feature is moving to. The coordinator compares against `PreviewLevelUiAccess.Disabled` instead of `Off`. The access check keys on `PreviewLevelUiMode.Preview` instead of `QuickView`. This file needs to follow so it compiles against the renamed enums and constructor.

The flag is the most important one to get right in meaning, not just in spelling. Passing `ignoresFolders: true` for Folder Insights reads backwards: that is the one page that exists for folders. The new parameter name `forFolder` says what the value already means, that the page targets folders. So I keep the same boolean values and change only the argument name: false for Preview, Tags and Comments, and true for Folder Insights. I need to check that the protocol's constructor and any `AppliesTo` logic inside it treat true as "folder page" under the new name. If the body still reads it as "skip folders", Folder Insights would stop appearing for folder selections.

For access, the disabled state becomes `Disabled` everywhere. The collapse condition in this file must test `Disabled`, which matches the coordinator. There, `Disabled` now stops the timers and closes the window. I am not flipping any logic, only the member name, so the panel should still collapse in exactly the cases it did before. That holds as long as the old `None` and the coordinator's old `Off` were the same state. I'll check the enum to confirm there is no separate value that the old name covered. The mock state rename from `Available` to `Loaded` is likewise a name change. The toggle still moves between `NotSynced` and the other state, and falls through to activation without closing the panel.

I don't expect any other code in this file to need changes for these renames. Anything else that still uses `QuickView`, `Off`, `None`, `Available` or `ignoresFolders` has to be found by building the project. Some of those places are probably in files I am not touching here.

For tests, I would pin down the following. A selection under `Disabled` access collapses the panel. The Folder Insights protocol applies to folder selections, and the three file protocols are unaffected by folders in the same way as before. Pressing the mock key twice returns to `NotSynced` and never closes the panel. A test that `Enabled` access allows the `Preview` and `Ai` modes would also catch a mode name left behind.